Each test file in the town test suite keeps its own private copies of the same scene-building helpers. These include a boxed collider component, a draggable item, a four-frame animator, a placeholder SVG asset, field setting by name/value pairs, a vector shorthand and a finger-press helper. The copies drift apart in their names and small details. Each new test class has to copy them again. The park and hospital tests should build their scenes from the shared scene helpers so all test files read the same way. Behaviour and assertions must not change.

Right now this test class has its own private helpers. Box creates a component with a 2 x 2 collider. Item makes a draggable item with an SVGRenderer, a 1 x 1 collider, DPDrag2D and the requested ItemDraggable subtype. Animator makes a four-frame StreetSVGAnimator with its own renderer. Asset makes a named SVGAsset. Set loops over name/value pairs. V makes a Vector3. Pull presses finger 0 at (0, -4), steps, and can move the finger to another point and step again. Other test files carry near-identical copies under other names, such as Area, Anim and Button. The shared TownScene already exposes a static Collider and a single-field Set, and that is why this file keeps writing TownScene.Collider by hand.

The cause is simple. TownScene only offers the scene lifecycle, Add, finger and frame-step methods and a few statics, so every class writes its own builders on top. I want those builders to live once on TownScene. Instance methods cover what needs a scene: Area, Item, Animator, Press and Move. Statics cover what does not: Set with pairs, V, Collider, Arts, Clips, and an Animator overload that takes a GameObject and a frame count. A `using static Town.Tests.TownScene` import then lets call sites drop the prefix. The other test files are moving to the same surface, so this file must match their naming: scene.Area, scene.Item, Arts(9) and Animator(go, n).

I could keep thin private wrappers that forward to TownScene, which would make the edit smaller. But the whole point is one vocabulary across files, so I am deleting the wrappers and calling the shared ones directly. Pull goes away as well. I am not adding an optional-argument variant. Its callers become scene.Press(V(0, -4)) and, where a target was given, scene.Move(target). That spells out the press point, which the old doc comment only described. Whether Press and Move each step once, as Pull did, still needs a look. The rocking-boat and cabin assertions read positions right after the move, and the wheel test counts frames starting from the press.

Some details have to match exactly. The old Animator always used four frames, so the replacements pass 4 explicitly. The gate's swing animator is built from scene.Add("Swing", 0, 0, gate.transform) and then given frames. The old one also created an SVGRenderer, so the static Animator(GameObject, int) should probably add a renderer too. Otherwise the gate's swing would lose the renderer the old Animator gave it. Pet used Asset("normal") and Asset("happy") separately. It now takes both from Arts("normal", "happy") and passes the same array to the faces field, so the face asset stays faces[0] as before. Face(cat) probably reads the asset name, so Arts must keep the names it is given. The LED digits become Arts(10). I have to check that the numeric overload produces ten assets in order, because the LED picks digits by index. The train's Animation becomes Clips(scene.Add("Ride"), 3f, "In"). It has to keep playAutomatically false and a 3-second clip named "In".

Scene.Area should reproduce the 2 x 2 collider and scene.Item the 1 x 1 collider, renderer and DPDrag2D. Every drag and tap position in these tests depends on those sizes. Removing the local Set, V and Asset also means nothing in this file may shadow the imported statics. Collider calls lose their TownScene prefix for the same reason.

No assertions change, and that is the test. Every existing fact in this class and in the sibling files has to pass unchanged. That pins the shared helpers to the exact geometry, frame counts and input timing the old private copies had.